When a product with variants is deleted in cloud mode with a separate catalog per branch, the delete can fail even though the rows it would remove are all fine. Suppose a variant belonging to another branch is reserved in an open cart. That variant is not going to be deleted, yet it still blocks the delete. Deleting the product and its own-branch variants should succeed, and other branches' variants should stay untouched. The remote unlink job and the map update should only be recorded when rows are actually deleted.

In `DeleteProductoConVariantesAsync` I first select the ids to delete with `Id = @Id OR PadreID = @Id`, and that select has no branch scope. The resulting list goes to `EnsureProductsNotInOpenCartsAsync`. After that, the unlink job is queued and the TiendaNube maps are marked unlinked. The delete itself then applies `productoScope` to the parent and `hijosScope` to the children. So the rows I check and unlink are a superset of the rows I delete. A variant from branch 1 held in a cart throws an error while I'm deleting in branch 2, even though the delete would never touch that variant.

The fix is to build `productoScope` and `hijosScope` earlier and use them in the select as well. The select becomes `(Id = @Id{productoScope}) OR (PadreID = @Id{hijosScope})`, the same shape the delete uses. Then the check, the unlink and the delete all work on one set. I could filter the id list in C# after an unscoped select, but that would repeat the branch logic in a second place, where it could drift. Reusing the same clause strings keeps a single definition. The `SucursalId` parameter is already added when either clause is non-empty, so the select gets it for free.

There is an edge case. If the scoped select finds nothing, for example because the parent belongs to another branch and no children are in scope, I shouldn't queue `unlink_remote` or mark maps unlinked. Nothing will be deleted, and those writes would leave a stale job behind. So I guard both calls with `productosAEliminar.Length > 0`. The job stays keyed by the parent id, as before. When no scope applies, both clauses are empty and the behavior is the same as today.

For the test I set `AppMode` to Nube, `CloudBranchId` to 2 and `CloudCatalogMode` to separate. The data is a parent and an M variant in branch 2, plus an L variant in branch 1 that is reserved in a `cart_stock_reserved` state. Deleting id 1 must succeed and leave only id 3. These tests change the shared Settings, so they need a non-parallel collection, and they must restore the previous values afterwards.